The reply type for one past round's bets (sub 15, also the dice games 12 and 13 reply) sits below the row-history reply, away from the bet type it holds. It should be grouped with its related history types so readers find it easily, with no behaviour change.

Today SC_SUBS_QUERY_HISTORY_Detail, which carries betLists of HistoryBet, the drawn ball array and gameId, is declared after GameHistory and SC_SUBS_QUERY_ROW_HISTORY. The class just above GameHistory is probably HistoryBet or another history piece, so someone reading the detail reply has to jump back past the row-history types. I want to move the class, with its summary comment and [System.Serializable] attribute, up so it sits directly before the GameHistory documentation. I am not renaming it or merging it into another type, because handlers and the parser probably refer to it by this exact name, and its field names must keep matching the server's JSON keys.

Declaration order inside a C# namespace does not affect compilation or serialization, so nothing else in the project needs to change. I keep the field order and types as they are. A test only needs to confirm that the project still builds and that a sample sub 15 reply still fills betLists, ball and gameId.